The Facebook callback handlers compare dictionary keys and values against local strings named k1, k2, k3 and k4. A reader cannot tell which key controls which branch without scrolling back to the declarations. Give these locals descriptive names so each check in the login and wall-post callbacks reads on its own. Behaviour must stay exactly the same.

In FacebookLoggedIn, four locals hold "is_logged_in", "opened", "access_token" and "user_id". The loop over the result dictionary sets IsLoggedInAlready when it meets either of the first two keys. It copies the value into fbid for "user_id" and into fbaccesstoken for "access_token". FacebookMessageIsPostedToWall holds "cancelled" and "true" and returns early when the "cancelled" entry's value, cast to string, equals "true". The code works. The trouble is that k1 to k4 carry no meaning at the point of use, and the user_id/access_token pair is declared in one order and checked in the other, which makes misreading easy.

I'm only renaming: isLoggedInKey, openedKey, accessTokenKey and userIdKey in the login handler, and cancelledKey and trueValue in the wall-post handler. "true" is a value, not a key, so its name says so. I considered class-level constants, but these locals are scoped per method and the same names k1/k2 are reused with different meanings in each method. Renaming them locally keeps the change small. The string literals, the comparisons, the cast and the early return all stay as they are. The odd spacing inside the conditions stays too. Nothing outside these two methods refers to the locals, so no other code needs to change. Given the same dictionaries, both callbacks must set fbid, fbaccesstoken and IsLoggedInAlready, and return on cancel, exactly as before.